Tapping "Resync NAPPI Codes" in Settings queues the medicine category and medicine downloads, but the category download does not complete correctly when the background sync runs it from the queue. Resyncing should reliably bring back both the NAPPI categories and the medicines.

The Resync NAPPI Codes command inserts two SyncActions: one for MedicineCategory with MedicineCategoryBatchingCount, and one for Medicine with MedicineBatchingCount, each with a fresh GroupingId. The category action probably needs to know what it is fetching, and that information is carried in AdditionalData. Until now AdditionalData was [Ignore] and kept only in memory, so once the action was stored and read back by the sync run, that value was gone. Now that SyncAction saves AdditionalData through AdditionalDataJson, along with each value's type, I can set a "What" entry of nameof(MedicineCategory) when the action is queued, and it will still be there when the queue runs it.

The navigation container queues the same pair on first sign-in when DownloadNappiCodes is on, so it needs the same "What" entry. Otherwise the two paths would behave differently. The Medicine action is left unchanged in both places. A test should clear both tables, tap Settings and then Resync NAPPI Codes, and wait until the expected category and medicine counts are present.